Several ExpressFit source files carry using directives for namespaces they no longer use, such as Resources, UICommon.Common and Hints.Layout in a view model. These create build warnings and suggest dependencies that do not exist. They should be cleaned out without changing behaviour.

This view model in CyveZo.Fuse2.ExpressFit.ViewModels imports CyveZo.Fuse2.ExpressFit.Resources, CyveZo.Fuse2.UICommon.Common and CyveZo.Fuse2.UICommon.Common.Hints.Layout. Probably nothing in the file still refers to types from those namespaces, and the IDE flags them as unnecessary. The same pattern appears across the state classes and the Prism-based state setup code. There, imports of ExpressFitStateMachine.States.* subnamespaces, Views.* namespaces, StatemachinePresentation.Providers and AutoREM2.Configuration look unused.

The approach is to remove only the imports the compiler calls redundant. I will not reorder or regroup the rest, because that would make review noisier. One edge case is extension methods or XAML-referenced types, where an import can look unused but is not. I still need to confirm there are no extension-method calls from UICommon.Common in this file. A clean build with no new errors, and no change in runtime behaviour, is the real check. No new test is needed beyond the existing suite passing.